Every time an apple falls and the nearest deer is searched for, the deer manager's list is refilled. It probably gains duplicate entries each time, so it keeps growing. The list should be filled once, on the first search, and the lookup must still never hit an empty list.

Right now the apple-fall code computes the apple's world end point. It then calls deer_manage.DeerListAdd() unconditionally before reading deer_manage.deerList, taking deer_list[0] as the starting candidate and looping over every entry. The comment explains why the call is there: an empty list throws at index 0. DeerListAdd probably appends rather than rebuilds, though I should check that. If it appends, every fall pushes the same deer in again. The list grows without limit and the loop does repeated work.

I'm guarding the call on deerList.Count == 0, so it runs only when the list is still empty. That keeps the index-0 protection and stops the repeated adds. Another option is to clear and refill on every search, but that adds work on each fall for no gain if the herd is fixed. One thing still needs a look: whether deer can spawn or be destroyed after the first fill, since those changes would no longer be picked up here. Other callers of DeerListAdd also need checking for the same pattern. A test should trigger two apple falls and check that deerList.Count is the same after the second as after the first. It should also check that the first fall, starting from an empty list, fills it.